When a DS18b20 probe is read and the device reports the English "Port is set incorrectly, or the device does not exist!" error, the loop does not skip that probe as it does for the Chinese message. Both language variants should cause the probe to be skipped.

In the DS18b20 branch I call GetTem and later GetDSV, and each writes its result into the out parameter message. The checks right after those calls test message for the Chinese error text, but the English alternative is tested against a different variable, msg, not against the value the call just returned. So when the English error comes back from GetTem or GetDSV, the probe is probably not skipped unless msg happens to hold that text from somewhere else. It could even skip wrongly if msg still has stale error text.

The fix is to test message for both strings in both places. That keeps the existing continue behaviour and does not rework the message handling, which may be shared with other code that uses msg. A test should simulate GetTem and then GetDSV returning the English error and check that the probe is skipped. It should also check that a stale error left in msg no longer causes a wrong skip.